The header comment in UI_Menu_Settings describing the settings controls includes asides like "name chosen here" on the mouse sensitivity slider and quality dropdown. These read as notes about how the names were picked rather than documentation. The comment should describe each control and its handler plainly.

The header comment maps each child of UI_SettingsMenu to the method it drives. UI_KeyHelperToggle notes that its name is set by UI_Menu_Tools.SetSettingsMenu, which is useful cross-reference. UI_MouseSensivitySlider and UI_QualityDropdown carry "name chosen here". That phrase tells a reader nothing about the scene or the code paths. It only hints at how the names were arrived at, which is noise and may mislead someone into thinking the names are arbitrary or not yet fixed. I'm dropping those asides and keeping the control type, the QualitySettings.names source for the dropdown, and the target handlers SetMouseSensivity and SetQuality. The toggle note stays as it is.

The same kind of aside is being removed from the UI_Menu_Save header about quick-save slot buttons, so the comments stay consistent. This is comment-only, so there is no behavior to test. I'll only check that the object names still match what the scene actually uses.